The test scene offers only three slime protos, while the real maker lays out its timed locks for ten proto buttons, including a photo proto whose button reads "Photo". Once the scene carries the full set, the album gallery test has to expect every proto card and the new scroll offset. Otherwise it keeps checking a layout that no longer exists.

The album test reads each active AlbumCard's "Label" text and adds an asterisk when its "Locked" child is active. It then expects three rows: Classic, Glitter* and Fluffy*; Stars* and Beads*; Red, Blue* and Green*. After scrolling to the Green colour card, it expects SlimeGrid at y 900, which is three headers of 100 plus two rows of 300. The scene now adds the photo proto and six placeholder protos: Butter, Cloud, Jelly, Crunchy, Clear and Metallic. All seven have unlock level 0, so none should show the lock asterisk. Cards fill three per row, so the protos now take four rows (3, 3, 3, then Metallic alone), and the decos and colours come after them.

The photo proto's internal name is unclear ("__greenscreen"), so the card must show its button label, "Photo". Asserting the literal text pins that down. A trailing row with a single card is fine, because the test already drops the labels of inactive cards. With four proto rows and one deco row above the colour row, the expected offset becomes 300 + 1500 = 1800. I'll update the comment to say five rows. I'm keeping the row literals explicit rather than building them from CreateData, so the test still checks the order and the lock markers.